When the deck scene is opened through the ApplicationManager, the deck editor never refreshes after the app is paused and resumed. When the scene is opened on its own, it tries to hook into pause handling that needs the manager. The refresh should work in normal use, and standalone opening should stay usable.

In Start, the subscription to ApplicationCloseHandler.Instance.OnPause sits inside the branch for a missing ApplicationManager, after StartState with the empty "new deck". That is backwards. In the normal flow, with a manager, OnApplicationPaused is never subscribed, so resuming does not refresh. In the standalone flow, it subscribes to something that relies on the manager, and ApplicationCloseHandler is probably not set up there. The fix is to move the subscription into an else branch and update the summary to say the resume refresh needs the ApplicationManager.

OnDestroy unsubscribes in both cases. That is harmless, because removing an absent handler from a C# event is a no-op, so the existing comment still holds. The menu scene is getting a similar standalone fallback for loading the UI utils scene. A test should check both paths: with a manager, a pause triggers the handler; without one, Start only creates the empty deck and does not touch ApplicationCloseHandler.